When the trainer building is upgraded, the perk list in the trainer screen does not change. Perks that the new level unlocks only show up after the screen is reopened. After an upgrade, the list should immediately include the newly unlocked perks, without duplicating the ones already listed, so players see what the upgrade gave them.

OnUpgradeCommand saves the new building level, calls SyncUpgradeState, and then calls UpdateHeaders. UpdateHeaders probably only refreshes the headers that already exist. The headers themselves are built in CreateHeaders, which walks theDatabase.AllPerks and skips any perk whose UpgradeLevelRequired is above _buildingUpgradeLevel.UpgradeLevel. Since nothing builds headers again after an upgrade, newly unlocked perks never get one. I'll call CreateHeaders before UpdateHeaders so the header loop runs against the new level.

I could clear the list and rebuild it from scratch, but that would destroy headers that may hold selection or scroll state, and it means more instantiation. Instead, CreateHeaders skips any perk that already has a PerkHeader in allItems, matched by UnderlyingPerk, so only the new perks are instantiated. That cast assumes allItems holds nothing but PerkHeaders, which still needs checking. The check is a linear scan per perk, which is fine at this list size. A test should upgrade the building and assert two things: each perk unlocked by the new level appears exactly once, and no perk that was already listed is duplicated. Repeated upgrades are the case to cover.